Notification rows in the settings grid have a Weekdays value, but there is no way to pick those days from the grid. Users should be able to tick and untick days of the week for each notification, from the grid row or from a combo-box dropdown. Each selected day should show as checked, and changing a day should mark the grid as having unsaved changes, the same way editing a report's target templates does today.

Today TemplateSelectedConverter only answers one question: whether a short template id is in a short[] of a report's target ids. A notification's Weekdays holds day values, probably as bytes, given how I plan to store them. The checkbox Tag, though, is a DayOfWeek, which is an enum. The current type test of `short` against `short[]` fails for both, so the checkboxes would never show as checked. Rather than adding a second converter that does almost the same thing, I'll widen this one. It will accept any IConvertible id and any IEnumerable collection and compare them with ToInt32 under the given culture. Both short templates and byte or enum weekdays then go through the same code. Non-matching types still return false. An element that isn't IConvertible would throw in Cast, so I need to confirm that the bound collections only hold numeric types.

For editing I'll add a WeekdayCheckBox_Click handler next to the existing one. It finds the IANotification from the row's GridViewRow item, or from the DataContext of the RadComboBox when the checkbox sits inside the dropdown. It converts the DayOfWeek Tag to a byte and rebuilds Weekdays without that day. If the box is checked it appends the day again, which prevents duplicates. Then it sets DataGridIsDirty and clears onlyGlobalSettingDirty. The XAML still needs to wire the checkboxes to this handler with DayOfWeek tags. Tests should check the converter with mixed numeric types and check that toggling the same day twice leaves no duplicates.